Every job test class in the runtime test suite builds its Runtime the same way: it wraps a DefaultWorkspace over the test folder in an OwnedDisposable, hands it over, and passes EventServerOptions and the production camera types. That copy is spread across the motor, camera, offline, diagnostic, workflow and command tests. Runtime construction should be defined once, so that a change to how Program builds the runtime is made in a single place.

Today the MotorJobTests constructor copies a workspace, builds an OwnedDisposable<IWorkspace> around a DefaultWorkspace with its second argument set to false (probably the watcher flag), hands it over, and news up Runtime with default EventServerOptions and CameraTypes.ProductionCameraTypes. Its siblings repeat the same two lines. I am putting a single internal static helper on CommandTests, documented as building the runtime the way Program does, only without the file watcher. MotorJobTests already refers to CommandTests members unqualified, probably through a using static, so it can call the helper by its bare name. Putting it in CommandTests costs less than adding a new fixture base class, because these classes each hold different state.

Once the helper is in use, the Jallavia.Breeze.Api.Util, Devices.Cameras, Tcp and Workspace usings in this file are no longer needed, and I drop them so the compiler raises no unused-import warnings. The other test classes get the same treatment. Ownership stays as it was: HandOver still moves the workspace into the Runtime, so disposal behaves as before. No new test is needed. The existing motor job tests should still pass unchanged, which shows the helper builds an equivalent runtime.